In the chart-of-accounts list, pressing Delete on an account that another user has already deleted does not go well. The list still shows the stale row, and the delete goes ahead on a record that is no longer there. The user should instead be told that another user has deleted the account, and the list should reload without it. Also, when two of these lists are open, switching back to one should bring back that list's own filter and grid for search and reload. Today it keeps whatever the most recently opened list set.

In the delete handler I read SarfaslId from the current row and call m_SarfaslDA.GetById. Nothing checks the result before the confirmation box. After that, DeleteBySarfaslCode and the redirect checks run. If another user has removed the account since the grid was filled, GetById probably returns null, and the code further down works on that null. At best the user confirms a delete of something that no longer exists. I want to catch the null right after the lookup. Then I show a message saying the account was deleted by another user, refill dataGridView1 from FindDTO with myWhereStr, ColumnSearch and _SortMode, set uiButton1.Enabled by whether any rows are left, and return before the confirmation is asked.

That reload depends on myWhereStr, and myWhereStr is static. Every constructor overwrites it, and dv likewise points at the grid of the most recently constructed list. With two lists open, the reload in the older one would apply the newer one's filter. Its search and key handlers would also act on the other grid. I could make both fields instance fields, but other handlers, and possibly other code, use them as statics. That is a wider change than this fix needs.

So I keep them static and make them follow the active form. In OnActivated I set dv to dataGridView1 and restore myWhereStr from a per-instance copy. In OnDeactivate I save the current myWhereStr into that copy. The edge case is the first activation, when nothing has been saved yet. There the copy is null, so I leave myWhereStr as the constructor set it, which is already this list's filter. The summaries on both static fields need updating to say they now follow activation as well as construction.

A test should open the list and select a row by SarfaslCode. It then deletes that row directly in the database, answers OK to any message, and clicks Delete_toolStripButton. It should assert that the last message is exactly "سرفصل مورد نظر توسط کاربر دیگری حذف شده است " and that the grid no longer shows the code.